When saving an entity fails, for example because the database rejects an insert or a delete, the object still changes as if the save had worked. Its new/existing state should change only after the statement actually runs, so the object can be retried or inspected.

Today the save routine changes `_isNew` while it builds the command text, before `command.ExecuteNonQuery()` runs. The delete branch sets `_isNew = true` and the insert branch sets it to false. If the statement throws, for instance on a constraint violation or a lost connection, the exception leaves the object in the wrong state. A failed insert then looks like an existing row, so the next save issues an UPDATE against a row that does not exist. A failed delete looks new even though the row is still there.

I will take both assignments out of the branches and set the state once, after `ExecuteNonQuery` returns and the block that holds the command closes. An exception skips that point, so the old state survives. `_isNew = _isDeleted` covers all three paths. A delete makes the object new, an insert makes it not new, and an update already has both flags false, so its state is unchanged. Tests should force `ExecuteNonQuery` to fail on an insert and on a delete and check that `_isNew` keeps its old value. They should also check that successful saves still move the state as before.